Several UI panel scripts use local variable and parameter names that don't describe what they hold. A list cell that is a LoopViewPoolCell is called "recttransform". Event-trigger callbacks take "arg0" and "arg1". The SimpleTween in the map marker code is called "gam", and a computed point count is just "num". These names make the panel code harder to read and review, and in places they mislead. I'd like the map panel, and the sibling panels that follow the same patterns, to use names that say what each value is. Behaviour should not change at all.

The map panel has a few names that actively mislead. The row callback OnItemShow receives a LoopViewPoolCell but calls it "recttransform", then casts it to MapItemCell. Nothing about it is a RectTransform. The marker logic pulls a SimpleTween off the first child of the spawned clone and stores it in "gam". It saves that tween's Scale and scaleCurve, applies the three scale vectors through SetTweenScale, and restores the previous newest marker via m_lastGam. Calling that object "gam" hides that it is a tween. The event-trigger handlers ClickOpenDrop, CanClick and ClickEnemyInfo take generic "arg0"/"arg1". In the server var-list parsing, "num" is really the number of whole triples after the first slot, computed as (count - 1) / 3 with integer division. Each triple is a guid, then an x and the next float.

The fix is a pure rename. The cell parameter becomes "item", matching its type rather than a stale guess. The tween local becomes "tween". The handler parameters become "type" and "go", which is what EventTriggerType and GameObject carry. The count becomes "pointCount", because the loop runs i from 1 to that value inclusive, once per point read. I considered also renaming the field m_lastGam to match "tween". But it is a class member and may be referenced elsewhere in the file, so I'd rather keep this pass to locals and parameters. That field can be a follow-up once its uses have been checked. The comment above the tween lookup mentions m_lastGam by name, so leaving the field alone keeps that comment accurate.

Other panels share these patterns, and consistency matters more than fixing one file. LoginPanel, LobbyFriendPanel and FactionBanquetPanel get the same treatment. Their trigger handlers switch to "type"/"go", and their pool-cell callbacks switch to "item". In LoginPanel, the XML doc param tags for the handlers have to be updated alongside the parameter names so they stay in sync. A few locals there are worse than vague. FactionBanquetPanel reads an answer id into "questionId", even though the comment says it is compared with answer ids. Its "isActive" flag actually means the quiz is finished. LobbyFriendPanel's "isread" is true for unread letters, which its own comment had to apologise for. Renaming those lets that apologetic comment shrink.

Edge cases are mostly about not changing semantics. The null check on the tween must still return early before touching m_lastGam. The first-marker branch must still assign and return. The cast in OnItemShow still yields null for a non-MapItemCell, exactly as before. None of the renamed parameters are public API names that callers pass by name, as far as I can tell. Delegates bound to these handlers bind by signature, so renaming parameters shouldn't matter, though named-argument call sites are worth a quick search.

A test should pin down unchanged behaviour. With a varList holding a trailing partial triple, the point loop should still skip it. The newest map marker should still get the three-scale animation while the previous one reverts to its saved scale and curve. The language, friend, mail and banquet panels should render and respond to clicks identically.